Jets spawned into a match have no missiles, flares, chaff or gun pod, so the modern-mode weapon and countermeasure keys do nothing. Every jet, player or AI, should spawn armed with its spec loadout. Pressing L on the main menu or pause screen should also work as a toggle.

Today the spawn routine sets `team`, `isPlayer` and `modelName` on the new aircraft, then goes on to build its pilot. It never attaches weapon components. The modern-mode input code looks up `MissileSystem` and `Countermeasures` on `gm.player` and finds null, so jets fly unarmed. I add the kit right after `modelName` is set, because both `ModernSpecs.For` and `MissileCatalog.For` are keyed by that name. Doing it here covers both the player and the AI.

This only runs when `ac.core.isJet`, so props are untouched. `MissileSystem` has to be configured before `MissileRack`'s first `Start`, since the rack counts its stations then. Flares and chaff come straight from the loadout, and a `GunPod` is added only when `kit.gunPod` is set. Separately, the L key calls `L.Toggle()`. What `L` stands for is unclear from its name, and the key only works in the `Menu` or `Paused` states. A test should spawn each jet and check that its components and flare/chaff counts match its loadout. It should also confirm that props get none of these, and that L does nothing while `Playing`.